The upgrade check ignores the chosen comparison mode in its early shortcut. When a caller checks against a minimum required version, the shortcut still compares the client with the age-comparison version. It can then give the wrong answer, or fail outright when that version is missing. The shortcut should use the version of the selected mode. It should also tolerate an empty version instead of throwing.

The pre-check splits clientVersion and versionToCompareAge on dots and parses the parts. If the client's major part is higher, it returns false, and the minor part is handled the same way according to the comment. It does this whichever mode useMinimumRequiredVersionOrAge selects. So in minimum-required mode it compares against the wrong value. If versionToCompareAge is null or empty there, Split or Int32.Parse throws before the real comparison runs. The log line already picks the value by the same flag, so I pick compareVersion the same way: minimumRequiredVersion when the flag is true, versionToCompareAge otherwise. When that value is null or empty, I reuse clientVersionParts as the comparison parts. Neither greater-than test can then fire, and control falls through to the mode-specific logic further down, so the pre-check is simply skipped. clientVersion itself must still have at least two numeric parts. Tests should cover three cases: minimum mode with no age version set, a client with a higher major than minimumRequiredVersion returning false, and an empty chosen version not throwing.

Separately, the zip-reading call moves from ZipFile.Read(name, Encoding) to the overload taking ReadOptions with Encoding set to UTF8. This is probably needed by the zip library version the project now builds against. The behaviour stays UTF-8 reading of version.txt.